The board manager, and a few related scripts, carry a lot of leftover noise: casts applied to values that already have the right type, and temporary variables that are used once and add nothing. This makes the tile-spawning, pair-building, word-checking and victory code harder to read and review than it should be, and hides the real logic behind ceremony. I want these spots tidied so the code states its intent directly. Gameplay, tile placement, pairing, sparkle and win behaviour must stay exactly the same. This is a readability pass, not a behaviour change.

Several places in the board manager wrap calls in casts that do nothing. `FindObjectsOfType<StaticTile>()` is the generic form, so it already returns `StaticTile[]`. The trailing `as StaticTile[]` in the static-tile setup, the min/max scan and `ShowVictoryAnimation` is therefore a no-op. The same holds for `GameObject.Instantiate(static_tile_prefab) as StaticTile` and the two `Instantiate(draggable_tile_prefab) as DraggableTile` calls. Those prefab fields are typed components, so the generic `Instantiate` overload is picked and returns that type. An `as` there can never yield null on its own, so it only suggests a failure mode that doesn't exist.

There are also locals that exist only to be read once. `parseOrientation` feeds straight into an `(Orientation)` cast. `count` is captured just to start the reverse loop over `words_containing_tiles`. `tile_obj` exists only to call `GetComponent<StaticTile>()`. `index` is a copy of `i` in the tilt loop. `won` just mirrors `AllWordsComplete`. Folding each into its single use removes a name the reader has to track without changing evaluation order.

For the reverse loop, inlining `words_containing_tiles.Count-1` into the initializer is fine. The initializer runs once, so the bound is still taken before any removal happens. The `index` copy in the tilt loop looks like a closure-capture guard. But `TweenTilt` is called directly there, not inside a lambda, so using `i` directly behaves the same.

The `buddy_coordinate` line casts `w` and the whole `h` expression to float. `Vector2`'s constructor takes floats, and the integer sum converts implicitly, so the result matches whether `w` and `h` are ints or floats. That lets me drop the casts and keep the same coordinate used as a dictionary key alongside `new Vector2(w,h)`. I'd still glance at the declared types of `w` and `h` to be sure nothing like a byte-to-float edge is hiding there.

I'm keeping this to pure simplification rather than also reworking the lookups, for example caching the `FindObjectsOfType` results. Caching would change when tiles are discovered and is a separate concern. The same pass applies to the sibling scripts. `ScorePoolManager` has the same redundant `as LetterScoring` on `Instantiate`. `RevealTileContents` has a one-shot `count` local. `Letter` builds a string into a local just to return it. I'd apply matching edits there so the style stays consistent, with the same care not to change evaluation order.

Since nothing observable should change, I mostly rely on the compiler. Every removed cast must still type-check, which confirms the generic overloads are in use. A test, or a manual play-through, should confirm the following:
- Static tiles are still collected and the draggable ones registered.
- North/West pairs still find their buddy in `staticTileDictionary`.
- Spawned draggable pairs still land at the same positions.
- Words with active counters are still dropped before the win check.
- Completing all words still flips `game_state` to `eGameState.Won` and triggers the victory sparkle.